The launcher accepts any scene name: a misspelled scene quietly loads as an empty scene, and a race in a city that needs the full game starts even when the game is not bought. Both should be refused with a clear error so that scripted runs match what a player can actually reach.

Today Launcher.Start registers the scenes and asks Scenes.Builder only when a component type is added. Builder returns an empty action for any unknown name, so a typo or a race id loads as a blank level instead of failing. An unknown p_add already throws ArgumentException, but the host does not catch it. I will have Builder return null for a name that is neither a built scene nor a known race, and map race ids to the game scene. Start will get the builder first and throw if it is null. Start will also refuse a race whose city is locked without the full game. It will follow the same free-city rule that the map hands to F2PManager, so I am moving that list into a shared helper instead of keeping a second copy. The host catches the exception, stops the server and returns 2.

The test should show that a locked race, an unknown scene and an unknown type all throw, and that Application.loadedLevelName stays empty after them. Once the full game is marked as bought, the same race should start and become the loaded level.